The main window class reads like noise: many of the members it uses on brains, users, server accounts, splitter states, note and report windows, and its own full-screen property have unclear, meaningless names. That makes the tab-restore logic, the guest-user checks and the "open in browser" fallback very hard to review or debug. The members it touches should carry descriptive names, for example Availability, UserId, GuestUserId and IsFullScreen, and every call site should use them consistently. Behaviour must stay exactly the same: the outcome is readability, not a feature change.

This class leans on a lot of members whose names say nothing. The note editor getter pulls an opaque field from whichever of ReportWindow or NoteWindow is open. The brain availability checks compare an unnamed property against BrainAvailability. The search panel comes from an unnamed member of ActiveBrainView. The class's own full-screen flag has the same kind of name. Tab restoration compares MainSplitterState against two unnamed enum values before calling CollapseFirst or CollapseSecond. Reading the code means guessing meaning from what surrounds each call.

I want to give those members names that say what they are: NoteEditor on both window types, Availability on the brain descriptor, SearchPanel, IsFullScreen, FirstCollapsed and SecondCollapsed on the splitter state enum, and UserId and IsSignedIn on user records. On the account side I want GuestUserId, GetServers(), CloudServer, TestServer and the account's Name. Most of the declarations live elsewhere, so they have to be renamed in the same pass. Other parts of the project use the same members, such as the label code that checks for TestServer, the brain view reading IsFullScreen, and the code that copies a user's UserId. Those have to move together or the build breaks. I'll search for every reference to each old name, not just the ones in this class.

I'm renaming in place rather than adding readable wrappers or aliases next to the old members. Aliases would leave two names for one thing and keep the unreadable one alive. A rename keeps the count of members the same and makes the compiler find every call site I miss. Some names here stay opaque for now, like the splitter orientation setter and the server-type member on ServerAccount. I'm leaving those alone so this stays a bounded, reviewable step and doesn't rename things I can't yet describe with confidence.

A few spots need care. IsFullScreen is both read and assigned: the Mac window-state handler sets it to false when the window has left full screen. The renamed member must keep its setter and whatever side effects that setter has. The enum rename only changes identifiers. I need the name I call FirstCollapsed to really be the value that leads to CollapseFirst, and SecondCollapsed to lead to CollapseSecond, so I should check the enum's declaration order rather than trust the names alone. In the restore path, the CheckBrainVersion call reads UserId through a nested member of tabSettings. That is a different object from tabSettings.UserId, and I must not merge the two by accident. The encoded strings passed to DecodeString stay untouched.

The lambdas need a close look too. The open-in-browser branch matches a user by UserId against unavailableBrain.UserId. It then finds the account through GetServers() and compares against CloudServer. The loop that gathers user ids filters on IsSignedIn and projects UserId. Each of these must point at the same member as before, since any swap would compile and quietly change which account or brain gets picked.

Because this should change no behaviour, the main check is a clean build plus the existing tests. Beyond that I'd like tests on the paths the renames run through. Restoring tabs with each splitter state should collapse the matching pane. Importing files or bringing the window forward as the guest user should still take the guest branch. An unavailable brain owned by a cloud-server account should still build the browser URL, and one on any other server should still log the account name. Leaving full screen on the Mac should still clear IsFullScreen.